When the app comes back from the background, it does not check whether its version is still supported. A user on a version below the server's minimum keeps using an outdated build. On resume, the app should compare its version with the server's minimum. If it is too old, it should show the upgrade message, log the user out and open the store page, so the outdated build cannot keep being used.

Issue 4's tests cover settings, FAQs, notifications, the change log, logging out and the point count. Nothing covers what happens on resume. The resume path probably restores the session without asking how the running version compares with the server's minimum. An outdated client therefore never learns it must upgrade until a fresh launch, if then. I want the resume handling to read the minimum version from GlobalService.SiteConfigs and compare it with the app version. When the app is older, it should alert with SiteConfigs.UpgradeVersionMessage, and once the user answers OK it should log out and open the store listing. I am doing this on resume rather than only at login, because a user who stays logged in may never pass through login again.

The test sets MainPage to a TabMenuPage and does a sleep and resume at the normal version. It asserts that no alert appears, which pins the happy path. It then sets PHONE_APP_VERSION to "0.9" and resumes again. It expects the upgrade alert, the store being opened after "answer OK", and AuthenticationService.IsLoggedIn being false. The test resets the variable in a finally block so later tests run at the real version. The test harness probably needs to read that variable, which still needs a look.